The differencing-order settings in the LORSAVAN property grid still use the old names for the differencing type, Difference and Undifference. The core library's OrderType now probably calls these values Fixed and Max, so this wrapper no longer builds against it. The grid's Type row should use the new values and behave as before. A missing differencing spec should read as Fixed, and that should be the default shown. Choosing Max on a missing spec should create it with regular order 2 and seasonal order 1. The descriptions should use the same wording.

The Kind property of DiffOrderSpecProperties exposes the core OrderType directly. Its getter returns Core.Diff.Type when a spec exists and a fixed fallback when Core.Diff is null. The setter treats one value as the one that forces a spec into existence, with Regular 2, Seasonal 1 and that type. Any other value only updates the type on an existing spec and leaves a null spec null. All of this refers to OrderType.Difference and OrderType.Undifference. The core enum now probably names them Fixed and Max, much as OutlierType went from LevelShift and TransitoryChange to LS and TC. So every reference has to move. I map Difference to Fixed and Undifference to Max, which keeps the logic intact.

I could add a wrapper enum with the old names, as the outlier wrapper does with its own Type enum. That would keep the grid's wording stable. But Kind has always shown the core enum as it is, and a translation layer would just be two switches to keep in step. The simpler fix is to rename everywhere: the DefaultValue attribute, the getter fallback, the setter's comparison, the three assignments, the class summary and the setter comment. The DefaultValue has to match the null fallback exactly. Otherwise the grid shows a null spec as a changed value and "reset" does the wrong thing. Other places that use these enum members, such as serialization or specs built elsewhere, still need a look.

The edge cases stay as they are. Setting Fixed on a null spec must not create one, because null already reads as Fixed. Setting Max on an existing spec must change only its type and keep the orders the user set. A test should check that a null Diff reads as Fixed. It should check that setting Max on a null Diff creates a spec with Regular 2, Seasonal 1 and Type Max. It should check that setting Fixed on a null Diff leaves it null. Finally, switching an existing Max spec back to Fixed should keep its orders.